The electronic invoicing configuration does not show when a company's signing certificate expires. Once it lapses, documents can no longer be signed, and nobody is warned beforehand. The form should show the expiry date of the company's certificate and display a visible notice when that date is close. If the certificate cannot be read, it should report why.

Each company's signing material sits in a folder whose path is now held in lbl_directorio_firma_path: "C:\ZalvoTix-E\firma\" plus the system name, "D" and the company directory. That folder holds certificado.p12 and a clave.txt with its password. I plan to read the password, trimming only trailing CR and LF because the file probably ends with a newline. Then I open the p12 as an X509Certificate2 and use NotAfter directly, since that avoids parsing the file myself. The date goes into txt_fecha_expiracion_firma as dd/MM/yyyy. If NotAfter is earlier than now plus 30 days, lbl_indica_expiracion_firma becomes visible with a message containing that date. Otherwise it is hidden.

A missing file or a wrong password throws. I catch it and show a MsgBox with the folder and the exception message. The text box and label keep whatever they held before. The file probably needs imports for System.IO and System.Security.Cryptography.X509Certificates. I still have to check where this routine gets called, most likely after the firma path is set when a company's configuration loads. A test should cover three cases: a certificate expiring inside 30 days shows the label, one beyond 30 days hides it, and a missing clave.txt leaves the fields untouched.